In the print layout, header fields that are mutually exclusive are checked against each other regardless of which line they sit on. This wrongly flags or blocks valid layouts where the two exclusive fields are on different lines. The check should apply only when the exclusive fields share the same line, in both the header and the group branches.

Today, when a field is ordinary, the code looks up the first active field whose Nome is among the keys of camposExclusivos, in the CABECALHO group, with a different Ide. In the second branch it does the same using the values of camposExclusivos, in the given grupo, also excluding ORFAO fields. Neither lookup considers Linha. So an exclusive field anywhere in the group is treated as conflicting with this one, even when the two are on separate lines and cannot collide. The comment even admits that only the first match is compared.

The fix is to add i.Linha.Equals(field.Linha) to both FirstOrDefault predicates, so only an exclusive field on the same line counts. When none is on that line, the existing fallback of an empty LayoutImpressaoField with an empty Ide still applies, so the downstream comparison keeps working. I'll rewrite the header comment to say the match is line-scoped. A test should place two exclusive fields on different lines and expect no conflict, then put them on the same line and expect one.